The main form's search buttons don't lead anywhere useful. To search by words or an ID, by a date range, for recently photographed items, or for items that have images, a user has to know and type special marker characters into the search box. Each of these searches should open from its own button. The date and recent-photography choices should be offered on screen, and the image search should run in one click. The result message should also name the image search correctly.

The search routine behind SearchOn reads Searchbox.Text and treats some values as modes. "*" means a date range, a leading "^" means recent photography, "." means items without ASINs, and a dashes marker means items with images. After the search it swaps the marker for a readable name, so the "n items found searching for ..." message makes sense. Reaching these modes means typing the marker, and that is the gap. The image label check compares against "--- ---", which probably isn't what the image search ends up holding. If so, the message would show the raw marker and not "Items with Images". I'll change that comparison to "---".

I don't want a second copy of the search logic. Each button should put the right marker in Searchbox and leave the work to SearchOn, either by showing it or by calling SearchOn.PerformClick. Button8 clears the box, shows and focuses it, and shows SearchOn. Button9 sets "*" and shows Panel5, which holds the date pickers. Button2 shows Panel3, which has the 10/20/30-day radio buttons, along with Button10. Button10 defaults to "^ Last 30 Days" and switches to "^^" or "^^^" according to RadioButton2 or RadioButton1, then runs the search. The leading-caret check only looks at the first character, so the trailing words are harmless for the label. How SearchOn tells one, two and three carets apart still needs a look, because that decides the 10/20/30 split. Button11 sets "- Only Items with Images" and clicks SearchOn. I have to confirm that SearchOn reduces this to the "---" marker before the message is built. Otherwise the corrected label still won't fire.

Panel3 and Panel5 overlap, so Button9 and Button2 each hide the other panel and call BringToFront on the one they show. Button10 hides itself after it runs, so it doesn't linger. Button8 sets the box to Nothing so old text or a leftover marker doesn't carry into a word search.

The tests drive the buttons through PerformClick. A word search for "queen" should return exactly the two matching items, and SearchOff should restore the full 32. A search that finds nothing should leave the catalog intact. The date search should return the 2024 additions and report "Date Range Search". Choosing 20 days should return the items whose names carry "^^" or "^^^" and report "Recent Photography". The image search count should equal the number of index lines containing "---". The test data needs caret-suffixed names for this. Captain Nova becomes "Captain Nova^^^", so the startup test's expected prefix changes with it.